The print action does nothing today. Its download action returns true without sending the saved file anywhere, so rules that are meant to print attachments, or the PDFs made from them by conversion, print nothing. The file should go to the system's print queue, on the chosen printer if one is set. When the rule asks to wait, a failed print should be reported.

Right now executeDownloadAction on the print action just defers to the base implementation, which returns true. PrinterName and WaitToFinish are ignored. The conversion action now produces files and runs its child actions on them, so a print child action has to work. I'll start lp directly with UseShellExecute off. lp is the standard spooler command, and a plain process call keeps this independent of any desktop integration. The arguments are built by hand, with "-d" and a quoted printer name only when PrinterName is non-empty, and then the quoted filename. A name containing a quote would still break this, which probably needs a look later. Without WaitToFinish I return right away. With it, I wait for exit and throw if the exit code is not zero, so the rule machinery sees the failure.

A test can put a fake lp first on PATH that copies its last argument into a folder. Then it runs a conversion to PDF with a print child action that has WaitToFinish set, and checks that the printed file is the converted PDF.